The smart scan knows how to pull an attachment's file name out of a post subject, but that logic is locked inside the scan as a private helper, so other parts of the program cannot reuse it. The scan also still uses old client-library members and lacks the attachment-only option when it reloads a group's message list. The wanted outcome is a scan that builds against the current library, honours the attachment-only setting on reload, and lets other code share its file-name matching.

Right now `findFileNameByPostName` is a private instance method of the scan, so any other class that wants the same "file name starting with this keyword in the subject" behaviour would need a scan instance or a copy of the code. It uses no instance state, so I'll make it `internal static` and let a small file-name parser call it directly rather than duplicate it. The null and missing-substring guard at the top stays as it is. A test should check that calling it through the parser gives the same result the scan gets, including null when the subject lacks the keyword.

The client library has also moved on. The post's `server_list` and `group_list` fields become `set_server_list`/`get_server_list`/`get_group_list` calls, and `reloadMessageList` now takes `keep_attachment_only`, which the scan should pass through so a reload filters the same way the first load does. The `ProgressTreeViewControl` using goes, probably because nothing in this file needs it any more, but I still need to check that it still builds without it. Other classes that read the post lists or old state constants need matching updates.